The editor tests cover the avatar preview export and the Unity settings repair, but nothing covers the mesh-bounds validation. An avatar whose skinned mesh carries an inflated local bounds box should be flagged as too large for the allowed size. The issue raised should offer an automatic fix tied to the offending renderer's GameObject, and that fix should bring the avatar back within limits. Without a test, changes to bounds measuring or the fix can break upload validation without anyone noticing. The export test also leaves its avatar object alive in the scene, and it should clean up after itself.

The test class already creates avatars through `NewProject()` and `Humanoid(name)`. The preview-model test asserts the exported extras (height, `boundsMin`, the humanoid `leftHand`) but never destroys the avatar it creates. I want that test to call `UnityEngine.Object.DestroyImmediate(avatar)` at the end. Leaving the object in the scene could probably leak into later tests that measure the scene or the avatar.

For the new test I take the first `SkinnedMeshRenderer` on a humanoid and set its `localBounds` to a 20-unit cube. The max size is 5×6×5. I measure with `MeshBoundsHelper.GetCombinedMeshBounds` and first check that `IsBoundsFit` returns false, so the test does not quietly pass on a bounds that already fits. Then I pass the avatar, its name, the measured size and the limit to `MeshBoundsIssueFactory.CreateIssues`. I drive the factory directly instead of the whole validation pipeline, because that keeps the test focused on detection and the fix, with no UI or upload flow involved. The file needs using directives for `RaldaVio.SDK.Editor.Helpers` and `RaldaVio.SDK.Editor.Validation.MeshBounds`.

The test should pin down several things. Exactly one issue carries a `FixAction`, which `Single` enforces. That issue's `RelatedGameObject` is the body renderer's GameObject. Running the fix shrinks the renderer's local bounds to a height under 2. The avatar re-measured afterwards fits the limit. That the fix produces a height under 2 is an expectation about the fix recomputing bounds from the real mesh, and I still need to check that against the humanoid fixture's mesh size. The test ends by destroying the avatar, the same as the export test.